The freight-brokerage order detail window misbehaves in a few ways. When saving fails, the window still leaves edit mode and looks as if the order had been stored, so the user can lose their input. After a successful save, the window does not show the order as it was stored. Dates and numbers may be shown in a culture other than the one the code parses with. Pressing "new item" on the overview tab, or before the order has been saved, runs into item panels and an order number that do not exist yet. Saving should only leave edit mode when it actually succeeds, and creating an item should clearly explain when it is not possible.

Right now the save handler calls pSpeichern and then always runs pFelderDisabled and enables BtnArt. pSpeichern swallows its exceptions and only shows a message box, so a failed save still locks the fields and looks finished. I'm changing pSpeichern to return a bool: true after the SaveChanges path completes, false in the catch. The handler then returns early on false, so the user stays in edit mode with the input intact. On true it calls ViewFill before disabling the fields, so the window shows what was actually stored, including the number a new order gets. I prefer this to re-throwing, because the catch already gives the German notice the users know.

The WPF Language defaults to en-US, while Convert.ToDecimal and similar parse with CurrentCulture. I'm setting Language from CultureInfo.CurrentCulture right after InitializeComponent so bound values are formatted the same way they are parsed. In cmdDSNeuArt_Click, the item panels sit on the party tabs and an item needs the saved order's number, so I reject the click when Tabs.SelectedIndex is 0 or txtNr is empty. That check comes before the GoBD check. Tests should cover these cases. A failed save keeps the fields enabled and BtnArt unchanged. A successful save of a new order fills txtNr. Pressing "new item" on tab 0, or on an unsaved order, only shows the hint.